The beatmap list in song select has no way to draw its panels. Each panel object already knows which beatmap it represents and whether it is selected, hovered or not yet downloaded. It cannot yet build anything on screen, place itself, change colour, hide, or release its graphics. I want every panel to appear as a clickable bar showing the title and an artist, creator and difficulty line. Undownloaded maps should look dimmer. The hovered panel should stand out, and the selected panel should be clearly marked. Panels should be cheap to hide, show and throw away as the list scrolls or rebuilds.

This panel class currently holds state and little else. There is the shared `hoverScale` transformation, and it probably has fields for the sprites, the base colour, the `notDownloaded` flag, the hover and selection state, an `Origin`, and the source beatmap. Nothing turns that state into sprites. The list can know which panels it has but cannot show them, so I need to add the drawing side to this class.

I'll create the sprites lazily. The first call that asks for the sprite list builds them: a clickable white-pixel background of `PanelWidth` by `PanelHeight` (400 by 52), a 14-point title and a 10-point detail line. Later calls return the same list. `Circle` being null is the marker for "not built yet". That lets disposal null it and allows a clean rebuild later, without a separate flag that could fall out of step with the sprites. I could build everything in the constructor instead, but a long list would then pay for sprites that are never scrolled into view. The shared textures load once behind `TexturesLoaded`. For now both textures are just `GameBase.WhitePixel`, which is enough for flat bars. When there is no source beatmap the texts fall back to empty strings, so a placeholder panel doesn't throw.

For colour I keep `baseColour` apart from the tint actually shown. A not-downloaded map is the base colour darkened by 0.5, and `ApplyColour` recomputes that. Setting the background colour before the sprites exist only stores the value, and the sprites are built with `TintColor`, which only `ApplyColour` recomputes from the stored value. There is also an overload that takes a `ComboProvider` and just records it as the controller.

Positioning takes an offset from the panel's `Origin`. I write the offset into each sprite's `Velocity`, which here probably carries position, in the same way the entry rows elsewhere move by shifting `Velocity`. The texts sit at fixed insets inside the bar. The selected panel moves 30 pixels left, turns white, and gets black text. A hovered panel uses white darkened by 0.2. Every other panel uses the computed tint with white text. Because this method reapplies colour every time, a change in hover or selection shows on the next position update. The method returns early when the sprites have not been built, so the list can call it on any panel.

Hiding and showing flips `IsHidden` on every sprite. Disposal disposes the sprites, clears the list and nulls `Circle`. The tree component probably has to call these at the right moments, and its row spacing of 58 leaves a small gap under each 52-high panel. That wiring still needs a look on its side.

Tests should cover these points:
- A not-downloaded panel's tint is exactly half as bright as its base colour.
- A selected panel's background sits 30 pixels left of an unselected one at the same offset, with black text.
- Hover produces the darkened white.
- Asking for sprites twice returns the same three sprites.
- After disposal, asking again builds fresh ones.
- Positioning before the sprites exist does nothing and does not throw.
- A panel with no beatmap shows empty text.